The prior-year figure that the summary writes into mF0990_0395 is wrong. At present it copies one field, mF0990_2895, so it does not reflect the underlying prior-year expense lines it is meant to summarize. The prior-year total then disagrees with the detail on the return. The value should be the sum of those detail lines.

Today mF0990_0395 is set directly from mF0990_2895. The neighbouring summary fields work differently: mF0990_0370 and mF0990_0405 are built with getLongTotal over a list of detail field numbers, and mF0990_0350 and mF0990_0390 are single-field copies. For 0395 the single-field copy is probably the mistake. It pulls one value where the summary needs the prior-year amounts spread across the expense detail rows, which end in 0 in the 2260–2440 band and run from 2450 through 2875. I'll use getLongTotal with "mF0990_" and an explicit list of those fields. That matches how 0405 totals the current-year rows and keeps the pattern the file already uses.

mF0990_0400 appears to be the prior-year pair to 0405, and it feeds priorTotalExpenses. Whether 0395 should feed a total at all still needs a look. I also need to confirm that 2895 is meant to be dropped rather than added to the list. A test should fill several of the listed fields with distinct values, leave 2895 non-zero, and check that 0395 equals the sum of the listed fields only. It should also check that empty fields count as zero.